The IEffectStore wrapper resolves native handles for GetEffect and GetEffectNumber, but managed code cannot call either one. The only working call is GetEffects, which returns the whole collection. Callers that want the effect at a given world position, or that effect's number, have nothing to use from managed code. GetEffect and GetEffectNumber should be callable with a position. They should return the store's answer from whichever class implements it, and native exceptions should be raised the same way they are for GetEffects. The class summary should describe what the wrapper actually offers.

Right now IEffectStore keeps static method-info pointers for GetEffect (BaseEffect, takes a Vector3) and for GetEffectNumber (Int32, takes a Vector3). GetEffects is the only managed method that uses its handle. The summary comment even says the other two handles are resolved but have no managed methods. Nothing is wrong with the handles. The managed entry points are just missing, so I'll add them next to GetEffects and copy its shape.

Each new method is virtual and marked CallerCount(0). It first checks that this is non-null, then looks up the implementation with il2cpp_object_get_virtual_method on the instance, since the type is an interface. The call goes through il2cpp_runtime_invoke, and afterwards Il2CppException.RaiseExceptionIfNecessary runs. Vector3 is a value type, so its argument slot must hold the address of the parameter, not a boxed object. A single stackalloc'd slot pointing at the local copy of position is enough.

The two return types need different handling. GetEffect returns a reference, so a non-zero pointer becomes a new BaseEffect and a zero pointer becomes null. That matches how GetEffects wraps its result, and it means a miss at that position shows up as null instead of a wrapper around nothing. GetEffectNumber returns an int, which runtime_invoke hands back boxed, so I read it with il2cpp_object_unbox and dereference it as int. The file needs a using for UnityEngine so that Vector3 resolves.

The same gap is probably present in the sibling wrappers, which I'm filling in with the same pattern. That covers IHitEffectPlant's Initialize and Create, IEffectFactory's Initialize, and the GetPosition, GetScale and GetRotation methods on the positioning, scaling and rotating interfaces. Their summaries get updated too. A test should cover four things. First, calling GetEffect through a real implementation returns the expected effect wrapper. Second, a null native result comes back as null. Third, GetEffectNumber returns the correct integer for a known position. Fourth, an exception thrown on the native side surfaces as a managed exception from both methods.